When a graded nest is exploded and its symbols are spaced out, the symbols do not line up properly. Each symbol's insertion point is placed on the drawing's minimum corner, but a symbol's insertion point is not always its lower-left corner. Symbols whose geometry extends below or left of that point end up hanging outside the drawing, or sit at uneven heights in the row. The overlap spacing can also drift as the checks run. I want every spaced symbol to have its lower-left corner on the drawing's bottom edge, laid out left to right in DB order, with no overlaps.

Right now the spacing routine sets point 0 of every symbol to topLeft, which is the drawing's minimum corner despite the name. It seeds the row with the first symbol, sets its point to topLeft again, and starts each later symbol at the previous symbol's point 0, then steps it in +x until the overlap check passes. That assumes the insertion point is the lower-left corner of the symbol's bounds. Where that isn't true, the symbol's extent is offset from the origin by however far its geometry reaches past the insertion point, and each symbol in the row is offset by a different amount.

My fix is to place symbols by their bounds, not their insertion point. I'll write a small private static helper that resets the bounds, reads the bounds minimum, and shifts point 0 by corner minus that minimum, so the lower-left corner of the bounds lands exactly on corner. The first pass uses it with topLeft. Each later symbol starts at the left edge (bounds Min().x) of the last placed symbol, at topLeft.y, so the whole row sits on the bottom edge. This also makes the second SetPoint on resultSet[0] wrong: it would put the insertion point back on topLeft and undo the corner alignment, so I'll remove it. I'm not trying to pack symbols more tightly or change the step size. The third-of-buffer step and the 0.2 fallback stay as they are.

The overlap check takes GetBounds and then calls GrowByDistance on the result, for the moving entity and for every other entity. GetBounds probably returns the entity's cached rectangle, so growing it changes the stored bounds. Each check would then inflate them further, and the helper would read a wrong minimum. I'll copy into a new BRect2D before growing. I still need to check whether SetPoint clears cached bounds. The helper resets before it reads, but reading the previous symbol's Min() in the loop relies on its bounds being current after its last move.

The overlap test depends on GeomUtils.PointInsidePolygon. That in turn relies on SortAscendingX, whose comparer never returned -1. That is being fixed alongside this change. A test should check that the sort puts crossings in ascending x order, and that a convex square and a U-shaped outline classify inside and outside points correctly, including the notch of the U. A spacing test that uses a symbol with geometry below and left of its insertion point would check the new corner placement directly.